In the test helper class for CyriNo.Tests, the static `Exec` and `Column` methods each repeat the same setup. Both create a connection from the `RensaNoConnectionString` setting, create a command, and bind positional parameters named `p0`, `p1` and so on. The duplication should go away so that connection and parameter handling is defined in one place, while behaviour stays the same for existing tests.

Right now `Exec` and `Column` each open a `NpgsqlConnection` from `RensaNo.DataModel.Properties.Settings.Default.RensaNoConnectionString`. Each wraps an `NpgsqlCommand` around it, loops over `args` calling `AddWithValue("p" + i, args[i])`, and then opens the connection. `Exec` returns `ExecuteNonQuery()`, and `Column` reads the rows into a list of strings. Any change to how parameters are named or how the connection is built has to be made twice. That is how the two copies drift apart, and other helpers would probably copy the pattern a third time. I'll pull the command construction into a private static factory that returns an `NpgsqlCommand` with its own new connection and the bound parameters. Each caller stays responsible for opening the connection and running the command.

The catch is disposal. The factory only hands back the command, so the connection is no longer a local the caller can put in a `using` of its own. I'll dispose it through a second `using (command.Connection)` block next to the command's, and call `command.Connection.Open()`. That keeps both objects closed on every path, including exceptions. I'm keeping the open step out of the factory on purpose: if `Open` throws inside the factory, nothing would dispose the connection it just created. A test should check that `Exec` still returns the affected row count and that `Column` still binds `p0`-style parameters correctly.